When the scanner fails to power up in ConnectStart, or ConnectStart throws, the caller only learns that scanning completed. It gets no failure result, so the failure looks like silence. The cheque status should carry a failure result with the reason, so clients can report it.

In ConnectStart, when ClsScanners.isReady is false after a power-up request, the code logs "PowerUp not happened properly in scanner." and sets isScanningCompleted to true. The catch block logs the exception message and does the same. Neither path touches objScanChequeStatus.ChqResult, so whatever waits on isScanningCompleted probably reads a stale or empty result. I'm filling ChqResult in both places, right before the completion flag is set, so the result is in place when the waiter wakes.

I'm using the existing "status|message" shape with a leading "0" for failure. For power-up that means the same text that is already logged; for the exception it means ex.Message. Another scanner class has the same power-up branch and gets the identical assignment so the two stay consistent. Its catch block should be checked as well. A test should force isReady false, and separately throw inside ConnectStart. Each time it should assert that ChqResult begins with "0|" and holds the expected message once isScanningCompleted is true.